When a call to the application server times out, the COM wrapper quietly reconnects and sends the same ApplyUpdates or EjecutarSQL request a second time. The server usually finishes the first request anyway, so updates and statements can run twice without the caller knowing. Login is misreported as well: when the server cannot be reached or does not answer in time, the login call returns 0, the success code. A timeout should reach the caller as an error, with nothing resent, and a failed login attempt should return the failure code.

Today, the TimeoutException handlers in ApplyUpdates and EjecutarSQL call InicializaServer and then repeat the call on the new channel. The result of that second call is what the client receives. A WCF timeout only means the reply did not come back in time. It does not mean the server dropped the work. So the first request still runs, and the resend runs it again. For ApplyUpdates that can apply a delta twice. For an INSERT through EjecutarSQL it can write the row twice. Separately, in what is probably ProgramLogin, the two catch blocks for communication and timeout failures set the error text but return 0, so the caller reads an unreachable server as a successful login.

My fix keeps the InicializaServer call in both timeout handlers, so the next call still gets a fresh channel. Instead of resending, each handler throws a COMException whose message starts with the exception's type name. A COM client sees that as a failed call and can decide for itself whether a retry is safe. I am not adding a smarter retry, for example one that checks whether the first request landed. The wrapper cannot know that for an arbitrary delta or statement, and reporting the failure is the only honest answer. In the login path, both catch blocks return 1 and keep e.Message as the error.

Tests need a dependable timeout. I plan to reach the private com channel by reflection and set its OperationTimeout to one second. Then, in the AppServer stub, a background task holds the lock on the static Store for two seconds. A short sleep before the call makes sure the lock is taken first. The test asserts a COMException and then waits for the holder, so the server finishes the timed-out call before later tests run. I am adding this to the ApplyUpdates and EjecutarSQL tests. The login test closes the host and expects ProgramLogin to return 1.

One case needs care: the restart test. On Mono a dropped connection surfaces as a timeout. Before this change, the first EjecutarSQL after a restart was silently resent and succeeded. Now that first call has to throw a COMException, and the next identical call must return 0. That second call is what shows InicializaServer still repairs the channel.